The speed readout for the NPC car spikes on the first frame, and again after a reset. The first sample is measured from the origin rather than from where the car actually stood, so the smoothed average shows a bogus jump until that sample is overwritten. The displayed speed should be sensible from the very first frame and right after every reset.

Right now ptPrev is never given a value before the first update, so it is probably the zero vector. The first distance is then taken from the world origin to the car's start position. Dividing that by Time.deltaTime produces a large spike, and it lands in speedArray. The existing comment even admits this and accepts it until the slot is overwritten. Reset() moves the car back to origPosition without touching ptPrev, so the frame after a reset measures the teleport distance as if the car had driven it. That is the same kind of spike.

The fix is to seed ptPrev with transform.position in Start() and again in Reset(). Then the first delta after either one is zero or a real step. I prefer this to skipping the first sample or clearing speedArray, because it removes the cause rather than hiding the symptom. Whether other code calls Reset() or moves the car in some other way still needs a look. A test should check that the first speed sample after Start and after Reset is near zero.